The communication-channels property getter is not reliably protected when several threads read it at once, especially while the set of channel IDs changes. Concurrent callers should see one consistent view of the IDs and the channel map, with no duplicate rebuilds or races.

Each time the getter runs, it fetches the current channel IDs through FdtSignal.Dtm.IChannels.CommunicationChannels.Get.Execute. It then locks on _CommunicationChannelIds and compares the stored IDs with the new ones using SequenceEqual. When they differ, that branch probably reassigns _CommunicationChannelIds and rebuilds _CommunicationChannels. That reassignment is the problem: the lock object is the field being replaced. A thread arriving after the swap locks the new instance while another thread still holds the old one, so both can be inside the critical section together. If the field starts out null, the lock would also throw on the first call. I still need to check how the field is initialised.

The fix is a dedicated private readonly object that is never reassigned, used only for this lock. Locking on this or on _CommunicationChannels would bring back the same issues, or expose the lock to outside code. Nothing else has to change. A test should call the getter from many threads while the reported channel IDs change. It should check that both fields stay consistent with each other and that the rebuild never overlaps itself.